Sprite quads in the HUD mesh come out wrong. The two right-hand corners are placed vertically upside down, so the quad crosses over itself or the sprite looks twisted and mirrored on its right half. The top-left corner also uses the bottom padding instead of the top padding, so sprites whose top and bottom padding differ are misshaped. Each corner should land where its name says, trimmed by the matching side's padding, so padded sprites render cleanly.

The block builds four corner offsets, posLD, posLU, posRD and posRU, from spriteTypeData.size, spriteTypeData.padding and size. Each offset is then rotated and scaled by _spriteRatio. posLD is correct: left x is padding.x minus half the width, and bottom y is padding.y minus half the height. The other three are not. posLU takes its top edge as half the height minus padding.y, so it is trimmed by the bottom padding. posRD works out to half the height minus padding.w, which is the top edge, though it should be a bottom corner. posRU negates that same expression and ends up near the bottom, still using padding.w. Even when padding.y equals padding.w, the right edge is therefore flipped against the left edge. That gives a bow-tie or crossed quad, or at least UVs that disagree with the positions.

The fix is to make the formulas symmetric. Bottom corners use padding.y minus half the height, and top corners use half the height minus padding.w. I reading padding as x left, y bottom, z right, w top, which matches how x and z are already used for the left and right edges. I keep the rest as is: x is already right for every corner, and the rotation and _spriteRatio steps apply to all four alike.

Edge cases are zero padding, where the corners should sit at plus or minus half the size, and uneven top and bottom padding. I should also check that the later UV slots pair with corners in the same LD, LU, RD, RU order. A test should build a quad with no rotation and padding that differs on all four sides, then assert each corner's offset against the expected signed values.